The date-time property type depends on a date-parsing helper named only `A`, and the run's time source exposes its number-to-date conversion the same way. These opaque names hide what the code does. The members need descriptive names so date handling reads clearly and stays maintainable, with behaviour unchanged.

Today `CreateInstance` builds a `DateTimePropertyReference` for each table row. `ToKeyValue` calls `DateTimePropertyReference.A(value, out dateValue)` to try to parse a string as a date. On success it formats the result with `FormatDateTime`. Otherwise it falls through to the base class. The name `A` says nothing. Elsewhere the date evaluation calls `GetTimeSource().A(...)` to turn a number into a date, and that name is equally opaque. I will point this file at `ITimeProperty` and its `TryParseDate`, matching the usual Try-pattern for parse-with-out-parameter. The other call site will use `ToDateTime`.

This is a pure rename, so the guards stay as they are: the null check, the parse-or-fallback branch, and the constructor arguments `(this, modelEntity)`. The type and method declarations must be renamed to match, and any other callers of the old names need updating. I still need to search the project for those. `ITimeProperty` carries an interface-style prefix but is constructed with `new`, which reads oddly. I'll note that rather than rename it further here. A test should confirm that `ToKeyValue` formats a parseable date and defers to the base class for null or unparseable input. It should also confirm that `CreateInstance` still returns a working instance.